The preference panels and the settings they read still use the old SYDAVIA name in their namespaces, in the preferences accessor, and in the ini-section type, even though the product is DEXIS. Developers working on these panels have to switch between two names for the same thing, and new code keeps copying the old one. Everything product-specific under the preferences area should use the DEXIS name consistently. Panel behaviour must not change. Settings load, save and reset to defaults exactly as they do now, and settings users have already stored must still load.

This panel loads its controls in LoadSettingsInternal from the static SYDAVIAPreferences.SYDAVIA section: the single-patient and navigator flags, the image format, the four thumbnail sizes, the two thumbnail limits, the FMX and flipped-view flags, the bitewing series count, two background colours and the initials. SaveSettingsInternal writes the same values back. The defaults method reads each value through SYDAVIAPreferences.GetSettingsDefault(typeof(SYDAVIASection), key) and unboxes it with a cast. The overview-reset handler writes three ratio defaults straight into the preferences. None of this logic is wrong. The problem is only that it lives under SYDAVIASpecific and goes through SYDAVIA-named types for a product that is now DEXIS.

I will rename throughout rather than add aliases. A using alias or a thin forwarding class named DEXISPreferences over the old one would compile with less churn, but then both names would live side by side, and that is the confusion this work is meant to end. So the namespace becomes DEXISSpecific.Preferences.PreferencePanels, the using directives point at DEXISSpecific.Help, Preferences and IniSections, the accessor becomes DEXISPreferences.DEXIS, and the section type becomes DEXISSection. The same rename has to reach every sibling panel: GeneralPanel with its specialty and culture handling and its mode-change resource string, VideoAcquisitionPanel, and DicomPacsPanel, whose server type becomes DexisDicomServer. It also has to reach the preferences, security, licensing and help types these panels import.

The string keys passed to GetSettingsDefault, such as "SinglePatientOnScreen", "ShownBitewingSeries" and "OverviewGrayColorRatio", are property names on the section, not product names, so they stay as they are. The casts stay as well. The existing comment warns that the default's runtime type must match exactly, so a rename that quietly changed a default's declared type would break this method at run time, not at compile time. The bitewing logic keeps its meaning: 0 still means no limit when loading, and it is still stored when the box is unchecked.

Some things I am deliberately leaving alone in this pass. The designer field radioButtonSYDAVIA, the doc comment calling this the SYDAVIA panel, and the GeneralPanel comment that mentions SYDAVIASection stay. Renaming designer fields means touching the generated designer code and any event wiring, so it is better done on its own. However, the designer partial of each panel must move to the new namespace too. Otherwise the two halves of the partial class end up as different types and the build fails. I also need to check the .resx entry behind the renamed resource property so the generated accessor matches.

The riskiest point is persistence. If the ini section name on disk, or any serialization, is derived from the section type's name, then renaming SYDAVIASection to DEXISSection could make existing installations read defaults instead of their stored values. That still needs a look in the preferences loader before I rely on it. If it does depend on the type name, the stored section name has to be pinned explicitly so existing files keep loading.

Tests should cover a load and save round trip through this panel and check that every stored value comes back unchanged, including a bitewing count of 0 staying unchecked. They should check that each GetSettingsDefault call still returns the exact runtime type its cast expects. They should check that the overview reset writes all three ratios. Finally, one test should load an ini file written before the rename and confirm that the values come through rather than the defaults.